The error log's stack trace shows the wrong frames. It records the logging helper, the engine, System and collection internals, and leaves out the application's own methods. The log should list only the application's own call sites, so a logged error points to where it came from.

While walking the stack frames, the code builds a seven-slot location record (type full name and so on) for each frame that passes a filter. The comment says to keep only the frames that matter. The condition does the opposite: it keeps a frame when its type's full name contains "Frame.SaveLog", "Frame.MyMess_Engine", "System", "Collection" or "DbException". It also tests IndexOf(...) > 0, so a name that starts with the substring, such as any "System." type, counts as no match. Both the test and its sense are wrong.

I am rewriting the filter as a conjunction: keep a frame only when every IndexOf returns less than 0. That means none of the substrings appears anywhere in the name, including at position 0. Flipping each comparison by itself is not enough, because the terms must also be joined with AND instead of OR. One effect is that any user type whose name contains "Collection" or "System" is now dropped too. That is probably acceptable. A test should log an exception raised from application code through System and SaveLog frames, then check that only the application frames reach the location records.